Energy conversions from a larger unit to a smaller one give absurd results. One kilowatt hour converted to joules comes out as a tiny fraction instead of 3,600,000. Joules to electronvolts gives a number around 1e-19 instead of a huge one. Every conversion in that direction has the same problem. Frequency has the same fault: one kilohertz converted to hertz gives 0.001 instead of 1000. The opposite directions already work. Anyone using the converter for these pairs gets answers off by many orders of magnitude, so these directions need to give correct values.

In Energy's Convert, the nested Select Case is a table with one row per input unit. For conversions where the target unit is larger, the rows divide Value by how many input units make one target unit. The comment under the Joule row says this: 4184 J divided by 4.184 gives 1000 Gram Calorie. Those entries look sound. The entries that go the other way, toward a smaller target, are different. They multiply Value by a constant that already looks like a reciprocal. Take kilowatt_hour to Joule. It computes Value * 2.77777777777778E-07, and 2.777…E-07 is the number of kilowatt hours in one joule. The same holds for KiloJoule to Joule (Value * 0.001), Watt_hour to KiloJoule (Value * 0.2777…), and every electronvolt entry.

The cause is simple. Each of these constants is "input units per output unit", so converting means dividing by it. Multiplying by it applies the factor twice in the wrong direction. So 1 kWh turns into about 2.8e-7 J instead of 3.6e6 J.

I could rewrite each constant as its true forward factor, for example 3600000 for kWh to Joule and 6.24e18 for Joule to Electronvolt, and keep the multiply. That would mean recomputing dozens of literals by hand, each a new chance for a typo. The smaller fix is to change the operator from multiply to divide on exactly the entries that currently multiply. Every row then follows the same rule, Value divided by "input units per one output unit", which matches the comment. The literals stay as they are. The fix is easy to review because each entry changes by one character.

Flipping the operator fixes the direction only. It does not check the numbers. Several Electronvolt entries reuse 1.0842459069717E-19 across rows for different input units: GramCalorie, KiloJoule, BritishThermalUnit, KiloCalorie, kilowatt_hour and USTherm. Those still need a separate look against real eV factors. The same goes for the few literals that are only approximate. I won't claim they are correct just because the direction now is. Values very close to zero are no special problem, because dividing by a constant like 1e-19 or 1e-26 stays finite in Double. Output can get very large for electronvolts, and the display formatting probably handles that, but I should confirm it.

Frequency has the same pattern. Kilohertz to Hertz, Megahertz to Hertz and Kilohertz, and Gigahertz to the three smaller units all multiply by 0.001-style factors, so they get the same operator flip. The entries in the other direction already divide by 1000 and 1000000 and stay unchanged. Other measures may have the same slip and are worth checking with the same round-trip reasoning. The scale ordering in the form's combo boxes is a separate matter from these formulas.

The tests should run through UnitConverter.Convert, which passes each call to the measure's own Convert. They should pin known answers for the fixed direction: 1 kilowatt_hour to Joule should be 3600000 with display "3600000 Joule", and 1 Kilohertz to Hertz should be 1000 with display "1000 Hertz". An exact equality assert on 1 / 2.77777777777778E-07 relies on the result being rounded before it is returned. The other expected values, such as 0.02 Radian, suggest that rounding probably happens, but I should check that the assert is not fragile. It is also worth adding cases for the other measures and for out-of-range unit indices, so the converter's shared path is covered along with this fix.